The generated IL2CPP wrapper methods are hard to read because every use of the current instance is written with an explicit cast of `this` to `UnhollowerBaseLib.Il2CppObjectBase`. This happens in the null check, the `il2cpp_runtime_invoke` call and the virtual-method lookup. The cast adds nothing, because these wrapper classes already are that type. It makes long lines longer and causes redundant-cast warnings. I want the wrappers to pass `this` as it is, across all affected files, including the ones using `global::`-qualified names. The compiled behaviour must not change.

Every instance wrapper in these files follows the same shape. For most instance methods, it first calls `Il2CppObjectBaseToPtrNotNull` on the current object so that a wrapper with no native object fails before any native call. It then hands the native pointer of `this` to `il2cpp_runtime_invoke`. For virtual methods such as `Init`, `UnInit`, `Invoke`, `BeginInvoke` and `EndInvoke`, it also passes that pointer to `il2cpp_object_get_virtual_method`, so that the override on the runtime class runs. Each of these places wraps `this` in an explicit `(UnhollowerBaseLib.Il2CppObjectBase)` cast. In the Spine code the same cast appears in its `global::`-qualified form.

That cast is an upcast to a base class the wrapper types probably already derive from. The helpers accept an `Il2CppObjectBase`, so the implicit reference conversion is enough. The explicit form only adds noise to lines that are already very long, and it is the kind of thing analyzers flag as a redundant cast. Nothing about dispatch depends on it. The virtual lookup works on the native pointer, not on the static managed type of the argument.

The fix is to write `this` directly at every call site where the cast targets `this`: the leading null check, the instance argument to `il2cpp_runtime_invoke`, and the object argument to `il2cpp_object_get_virtual_method`. I am deliberately limiting the change to `this`. Argument conversions such as the `seed` case in the random-number wrapper keep their cast. That expression sits inside a conditional together with `il2cpp_object_new`, and it is a different situation from the receiver. I don't want to widen the change to parameters without checking each one separately. The `Il2CppObjectBaseToPtr(callback)`-style argument lines already have no cast and stay as they are.

I still need to confirm one thing before trusting that behaviour is identical. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has more than one overload, dropping the cast could make the compiler choose a different one for some wrapper type. I'll check the helper signatures. I also need to make sure every class containing these calls really derives from `Il2CppObjectBase`. The Spine property is the one I'd look at most closely, since it resolves an interface slot, `IHasRendererObject`. If the type around it were only an interface or some unrelated type, the bare `this` would no longer compile. In that case the cast was doing real work there and would have to stay.

The edit itself is mechanical, and it has to be applied consistently. That covers this file, the delegate-style wrapper with `Invoke`, `BeginInvoke` and `EndInvoke`, the random-number wrapper, the Spine accessor and the other files carrying the same pattern. Both the plain and the `global::`-prefixed spellings need handling. The explanatory comments around these calls still describe the behaviour correctly, so they stay untouched.

For verification, the main thing to pin down is that the wrappers still compile and still pass the same pointer. A useful check is a search confirming no cast of `this` to `Il2CppObjectBase` remains. Beyond that, a test should show that calling a wrapper method on an instance with no native object still throws early from the null check, before any native call. It should also show that a virtual method like `Init` still dispatches to a subclass override through `il2cpp_object_get_virtual_method`. Both behaviours should be exactly what they were before.